Selecting a secondary weapon by ID is broken: whatever ID is passed in is ignored, and the previously equipped secondary is loaded instead. On start the controller also advances past the intended weapon. Selecting by ID should equip that exact weapon, and start-up should not skip one.

SetWeaponByID takes an id but never uses it. It checks WeaponController.secondEquiped for emptiness and looks that key up in WeaponController.allPrefabs, so every caller gets the stored secondary whatever they ask for. The fix is to check and look up the id parameter itself. An empty or null id stays a no-op. An unknown id would throw on the dictionary lookup, and that behaviour is left as it is. Callers that relied on the old behaviour probably pass secondEquiped explicitly already, but they still need a look.

In the start-up path there is a NextWeaponWithAmmo call inside a conditional block, followed by a second, unconditional call. That second call advances one extra weapon every time. I am dropping the extra call so the conditional one decides alone. Separately, the ring walk in PlayerWeaponController no longer loops forever when every primary is empty, because it is capped by the purchased count. A test should check that SetWeaponByID equips the given id rather than secondEquiped, that start-up lands on the expected weapon, and that with all ammo at zero the walk ends.